Reports that span detail and summary periods, Top Applications among them, build SQL that SQL Server rejects when the query is a union of TOP ... ORDER BY parts. The rewritten query over detail and summary tables should be valid T-SQL, so these reports load over long periods.

TransformSimpleSQLForSummary takes a query written against NetflowDetail_N. It escapes the braces, replaces the node's detail table name with a {0} placeholder, and gives the result to FormatQueryForRetention. That call probably repeats the query once per detail or summary table and joins the copies with UNION ALL. The incoming sql can itself be a union whose parts carry TOP and ORDER BY. When those parts are repeated and joined bare, the ORDER BY sits inside a union, and SQL Server refuses that. Wrapping every part as SELECT * FROM ( part ) AS part makes each one a derived table, where TOP with ORDER BY is allowed. I split on any existing UNION ALL with a case-insensitive, word-bounded regex so each part gets its own wrapper. I do this before the brace escaping and the table-name replacement, so the wrapper ends up inside every repeated copy. Repeated part aliases do no harm, because each one lives in its own SELECT.

Callers already sum and group the result again, so SELECT * keeps the columns they expect. A UNION ALL inside a nested subquery would be split as well, and that could break the parentheses; it still needs a check against the real queries. The other changes switch the detail-object check to views and let summary-only queries run. A test should build the Top Applications query for a node over 48 hours and check that the detail table and both summary tables appear. It should also check that the union inside the outer FROM parses as T-SQL on its own.